The MainWindow export handlers carry needless noise. They spell out System.Windows.Data.CollectionViewSource in full, and the export file-name expression is wrapped in a redundant extra pair of parentheses. The same kind of clutter shows up across the other MainWindow partial files. I want these spots tidied so they read cleanly and match the rest of the codebase, with no change to what the exports do or to the file names they propose.

Both export handlers, BtnActExport_Click and the trade-list export, get a view of the grid's ItemsSource by calling System.Windows.Data.CollectionViewSource.GetDefaultView with the full namespace. They then cast it to ActivityRow or TradeVm. I can shorten these calls to plain CollectionViewSource, provided System.Windows.Data is in scope for this file. I still need to check that it is imported, either through a using in this partial or through a global using, before the short name will compile. In the SaveFileDialog FileName, the conditional suffix has two layers of parentheses around it. One layer is enough, because the outer parentheses are what keep the ternary apart from the surrounding + concatenations. I'll drop only the extra inner pair. The name stays "Lista_scambi_CALDERA_{day:yyyyMMdd}", followed by "_from-to" with the colons removed when either bound is non-empty, then ".xlsx".

The same clean-up runs across the sibling partials. They use CapiPin instead of the fully qualified exception types, IEnumerable and BookRow without their namespaces, named tuple members instead of Item1, Item2 and Item3, a lambda passed directly to Dispatcher.BeginInvoke, and File.Delete. Nothing here should change behaviour, so no new test is needed. The project should still build without ambiguous-name errors, and both exports should produce the same rows and propose the same file names as before.